The battle unit display still refers to the old names for the base-attack skill type and the display-side enum. The rest of the battle code now uses one shared naming, so this file is out of step and probably fails to build. It should use the shared names and behave exactly as before.

When a skill is cast and the caster's position matches this display, and an animator exists, the display checks whether the skill is a base attack (`SkillType.BaseAttack`). If so, it plays the normal attack animation. In the press handler it returns early for player-side units by comparing against `BattleDisplayType.Player`. Elsewhere the battle code is moving to `SkillType.NormalAttack` and a single `BattleUnitDisplayType` for which side a unit is on. The plague logic already compares against `BattleUnitDisplayType.Player` where it used `BattlePositionDisplayType`. The new unit-handling code uses `BattleUnitDisplayType.Enemy`. So this file's references no longer line up.

I'm only swapping the names, not changing any conditions. Keeping the old names as aliases would leave two spellings for one idea, which is what caused the mismatch. Any remaining `BaseAttack` or old display-enum uses in other files still need a look. A test should check two things. A normal attack cast from this unit's position still plays the attack animation. Pressing a player-side unit still does nothing in the press handler, while an enemy-side press carries on.